On the fifth run's result screen the game asks the player to rate the app. Choosing No should just close the prompt and leave the player on the result screen. Choosing Yes should open the store page and be remembered, so the prompt is never shown again.

Right now AnimFinManager handles the rating prompt itself. When the status is RESULT or WIN it resets cptAsk4Rate to 0. If the "yesAsk4Rate" pref is missing, it activates panelDIALOG recursively and calls showDialog with the "wantToRate" text and a dialog type of 0. The No path then probably runs the generic handler for type 0, which does not simply close the prompt and keep the result screen. I will move the setup into one GameManager method that opens the rating dialog with the right handling, and call that method here. This is better than patching the type-0 handler, since other dialogs probably use that handler too. It also keeps the rating behaviour in one place.

The test needs to check both answers. After five runs, clicking No and waiting must leave GamePlay.Status at RESULT with panelDIALOG inactive. Setting cptAsk4Rate back to 5 should make the prompt show again. Clicking Yes should then open the rate URL and store yesAsk4Rate as 1.